Several small bugs in the canvas helper are hurting the UI. Breadcrumb text grows every frame while menus are open. Totem slots fill in the wrong order once there are ten or more indices, because "10;Red" sorts before "2;Blue". Setting the menu to show on awake does nothing until the player pauses. The delayed steps of a message or rescued-souls panel can't be cancelled once scheduled, so a stale hide can cut off a newer display. Breadcrumbs should show the current stacks, totems should order by their numeric index, the awake menu should open, and scheduled fades should stay cancellable.

The breadcrumbs are the simplest case. In the update method the loops over `MenuItem` and `MenuItemBtn` append to `breadcrumbs.text`, but nothing resets the text first. Whenever either stack is non-empty, the string grows by a full copy every frame. I'll clear the text before the loops so each frame rebuilds it from the stacks. The stacks themselves are left alone.

The menu-on-awake problem comes from `AddState`. Its only branch runs when `MenuItem.Count > 0`. It saves the currently selected object, starts the fade, then pushes the new state. On an empty stack it does nothing, so `SetState(0)` under `MenuDisplayOnAwake` is a no-op. I could special-case the awake path. But any caller that adds a state before a menu exists hits the same dead end, so the fix belongs in `AddState`. I'll add an else branch. It pushes the state so the screen becomes the root, then calls `FadeInNext` directly, since there is no outgoing screen to fade from. That reads the top of `MenuItem` and selects the first child. After that it pushes `EventSystem.current.currentSelectedGameObject` onto `MenuItemBtn`, the way `PauseGame` saves its first selection, so `FnBack` has a matching entry. The order matters: the push must come before `FadeInNext`, and the selection must be read after it. I still need to confirm that `SetState` really routes through `AddState`. I also need to check what `PauseGame` does if a root is already open when the game pauses, because it may now push a second root.

The totem sort is a plain `List<string>.Sort()`, which compares strings character by character, so "10;..." lands before "2;...". There are two call sites: the chapter setup that finds `pnlTotemCountContainer`, and the later pass that resets `idSoul`. I'll replace both with an `OrderBy` on the integer before the first semicolon. `TryParse` sends an unparsable index to `int.MaxValue`, so a malformed entry goes last instead of throwing. I'm choosing this over a custom comparer passed to `Sort` because it is one readable expression. `OrderBy` is also a stable sort, so entries with equal or bad indices keep their listed order. This needs `System.Linq` in the file's usings, which I still have to check. `Split(";")` with a string argument needs a runtime that has that overload. If not, a char separator does the same job.

For the timed panels, both the message fade chain and the rescued-souls chain schedule `DOVirtual.DelayedCall` in two places. One is the initial delay before fading in, and the other is the one-second hold before hiding. Those calls currently throw their tween away. The class keeps `message` and `RescuedSoulTween`, probably so a new display can kill the previous sequence. A tween that was never stored escapes that kill, and an old `HideMessage` or `HideRescuedSoulsPanel` then fires partway through the next display. Storing each delayed call in the matching field lets the existing cancellation reach every stage. I should check that whatever kills these fields handles a delayed call as well as a fade tween.

Edge cases: a zero delay still takes the immediate branch, so only the scheduled paths change. With an empty totem list the `OrderBy` just yields an empty list. A non-numeric prefix sorts last. Opening a root with no children leaves the selection null, and null is what gets pushed.

Tests should check these behaviours. After several frames with open menus the breadcrumb text equals exactly one rendering of the stacks. Totem indices 2 and 10 place 2 first, and a bad index comes last. With `MenuDisplayOnAwake` set, screen 0 is visible at start, and `MenuItem` and `MenuItemBtn` each hold one entry. Starting a second message during the first one's hold does not cut the second one off early, and the same holds for the rescued-souls panel.